In the grenade launcher's hit handling, the value returned for each hit is named and commented as if it meant the shot penetrates and carries on. It is actually set when the shot hits a bullet-stopping destructible or any character. The wording is backwards and invites wrong fixes. The naming and comment should say what the value really means, with behaviour unchanged.

The hit routine keeps a local flag, penetratingShot, which starts false. It is set to true when the hit destructible has StopsBullet, and again whenever a character is hit, just before InflictDamage. The routine returns that flag. The comment on the character branch says a character hit "reports as penetrating" so the caller can keep going through it. That reads as the opposite of a flag driven by StopsBullet. The logic looks right; the name and comment are what is wrong. The caller probably counts a true return against the weapon's piercing allowance, but I still need to check that before rewording.

I will rename the local to stopsBullet in all four places: declaration, destructible branch, character branch and return. I will also rewrite the character comment to say such a hit stops the shot and counts toward piercing. I am not flipping the boolean or changing the return contract, because that would mean changing every caller for no change in behaviour. Nothing outside this method changes. An existing test, if any, should show the same true/false results for destructible, character and plain ground hits before and after the rename.